When I enter a transfer with a cash discount, for example an invoice of 1.200,00 with 2 % Skonto, the amount that actually gets paid comes out wrong. The discount appears to be taken off twice: once by the entry form before saving and again by the overview and the payment file. UeBetrag should hold the invoice amount, and the discount should be deducted from it exactly once. When the transfer is reopened it should show 1.200,00 as the invoice and 1.176,00 as the transfer amount. The summary view and the bank file should show 1.176,00. This matters because wrong amounts reach the bank.

At the moment the form saves inpUeBetrag, the amount after discount, into UeBetrag. That happens in both the percentage branch and the amount branch of CalculateSktoToUeBetr, and again in CalculateUeBetrToSkto. The loader therefore has to rebuild the invoice when a row is reopened. In percent mode it computes UeBetrag / (100 − p) · p + UeBetrag and rounds that through Format. In amount mode it subtracts the negative UeSktoBetrag. The existing test shows the result: invoice 1200 at 2 % is stored as 1176, and −50 as amount is stored as 1150. Other consumers probably treat UeBetrag as the invoice. The new expectation for lblÜberweisSummeNetto and the payment file suggests that both deduct UeSktoBetrag themselves, which is where the second deduction comes from.

I could teach each consumer that UeBetrag is already net. That would spread the knowledge into several places and keep the lossy back-calculation in the loader. The percent path rounds twice, so the rebuilt invoice can drift by a cent from what was typed, and its divisor only stays safe because entries above 99.9 % are rejected. The better fix is to let UeBetrag mean the invoice everywhere. The form then saves inpUeRechnugsBetr into UeBetrag in all three write paths. On load, it puts UeBetrag straight into inpUeRechnugsBetr and derives the transfer amount forward rather than backward.

For that forward derivation I reuse CalculateSktoToUeBetr and pass False, so that only the display fields are filled and the row is not written to while it is being shown. Before the call I fill inpUeSktoProz as today. In percent mode that is the percentage. In amount mode it is the negative UeSktoBetrag, which the calculation treats as an amount because it is below zero. I also set SktoBetrag from that field first. inpUeBetrag starts out equal to the invoice, so a row without any discount needs no calculation. bNoValidateEvent stays True around all of this, and the Catch still resets it, so Validating does not fire halfway through filling the fields.

The generic DataBindings loop binds each TextBox to the column named after it. inpUeBetrag would then be bound to UeBetrag and would show the invoice, overwriting the computed transfer amount. It has to be skipped in the same way as inpUeRechnugsBetr and inpUeSktoProz. The booking run should also be checked. Once Sktosumme is separated from the invoice total, the discount needs a target account, and the object settings provide that through setting 87. Rows saved earlier under the old meaning hold the net amount. Whether they need correcting probably needs a look, but it is outside this form.

The edge cases are a row with both UeSktoProz and UeSktoBetrag at zero, which must still show "0,00" and equal amounts. Amount-mode rows must recompute the percent column from the invoice; that part is unchanged and already divides inpUeRechnugsBetr by 100. Percent-mode rows must keep UeSktoBetrag negative.

The tests should pin the stored row. For 2 % the row should read 1200|2|−24|0, and for −50 it should read 1200|4,17|−50|1. A new test should save a 2 % transfer, reopen it, and assert 1.200,00 and 1.176,00 in the two fields. It should also assert 1.176,00 in the Bildanzeige net sum and 00000117600 at the amount position of the generated UV file, so the discount is shown to be deducted exactly once from entry through to output.